Several spots across the code base use vague local variable names such as `obj`, `num`, `val` and `vector3`, where the name says nothing about what the value holds. In the costume instantiation method, rename the instantiated object to something that states its role, so the code reads clearly, without changing behaviour.

The costume creation method fetches a prefab with GetCostumePrefab and returns null if there is none. Otherwise it instantiates the prefab into a local named `obj`, sets every child transform's layer to the wearer's layer, and wraps the result in a CostumeInstance together with `info`. The name `obj` only says it is an object. Renaming it to `costumeObj` makes it plain that this is the instantiated costume that gets layered and wrapped. The same cleanup goes on in other files: `vector3` becomes `entrancePoint`, the loop index `num` becomes `i`, and the NavMesh sample `val` becomes `navMeshHit`.

This is a pure rename within one method. Nothing changes in control flow, in the null return, or in the layer loop over `trans`. Every use of the old name has to be updated: the GetComponentsInChildren call and the CostumeInstance constructor. No new test is needed. Existing behaviour, including the null return for a missing prefab and the child layers being set, should still hold, and the project must compile.